When an ODBC connection uses the MariaDB ODBC driver, the database is not recognised as MySQL-compatible, so none of the MySQL handling applies to it. A MariaDB ODBC connection should be detected and treated the same way as a MySQL one.

The detection code classifies ODBC connections by checking whether the driver name starts with known prefixes from Res.DatabaseDetermine. Odbc.IsMySql only matches MySqlOdbcDriver. MariaDB ships its own ODBC driver under a different name, so that check is false for MariaDB. Downstream MySQL-specific logic is then probably skipped. MariaDB speaks the MySQL dialect, so treating it as MySQL is the simplest fit. I could add a separate IsMariaDb flag, but every consumer of IsMySql would then need to check both flags. Instead I'll OR a second prefix test into the existing IsMySql assignment.

This needs a new MariaDbOdbcDriver resource string holding the driver name prefix. Its exact value should match what the MariaDB driver reports, and it must not accidentally overlap with another driver's prefix. The OLE DB branch may need a similar check, which I still need to look at. A test should confirm that a MariaDB driver name sets IsMySql, that a MySQL driver still sets it, and that unrelated drivers do not.